ConnectRoot's per-report execution field is still typed as ReportExecutionScope, a type name that no longer matches the rest of the project, so this class is out of step with it. The field and its teardown path should use the current execution-context type, and cleanup should behave exactly as before.

ConnectRoot keeps a private field, reportExecutionScope, and a teardown routine. That routine copies the field into a local, nulls the field, returns early if the local is null, and then calls Dispose inside a try. Both the field declaration and that local still name ReportExecutionScope. The type the rest of the project uses for this object is probably now ReportExecutionContext, so these two spots are the ones left to update. Since only this file changes, the new type presumably already exists and is disposable. I still need to confirm that it implements Dispose with the same meaning.

I'm changing only the two type references. I'm leaving the field name reportExecutionScope as it is, because renaming it would spread into every place that assigns it for no behavioural gain. The clear-before-dispose order stays untouched, because the comment relies on it to stop a throwing or re-entrant Dispose from running twice. A test should check that teardown disposes the context exactly once and leaves the field null. It should also check that a second teardown call, or one made when nothing was ever assigned, returns quietly.